In the settings window, the gasoline acquisition minimum and maximum times are cut down to whole seconds when typed with a comma decimal. For example, "6,8" is stored as 60 tenths instead of 68. These times should keep their decimal, as the MAP fields next to them already do.

AcquisizBenzMinTempoMin and AcquisizBenzMinTempoMax are read from TextBox19 and TextBox18 through Val and then multiplied by 10 to get tenths. Val only accepts a dot as the decimal separator and stops at anything else. So under the comma-decimal culture that this UI uses, "6,8" becomes 6 and the fraction is lost. The MAP fields just above (TextBox16, TextBox17, TextBox42) have no such loss. They multiply the text directly and rely on VB's implicit string-to-number conversion, which follows the current culture.

The simplest consistent fix is to convert both time fields the same way the MAP fields do. One trade-off is that an empty or non-numeric box then raises an error instead of quietly becoming 0, the same as the MAP fields already behave. The rpm and scan-count fields are integers and can stay on Val. The existing INI round-trip test should set TextBox19 to "6,8", confirm with OK, and check that the stored minimum time keeps its tenths. It should also restore the saved value afterwards.